When a texture cannot be loaded, TextureManager.LoadTexture shows its error message box and then returns the index of whatever texture was loaded last, or -1 if nothing has been loaded yet. A missing or broken file therefore draws some unrelated image, or hands callers an index they cannot use. A failed load should instead give the blank placeholder texture, in both LoadTexture overloads. I also want test coverage that a still (non-animated) sprite drawn with a zoom is scaled the same way an animated one is. The tests must run without anyone having to dismiss the error dialogs.

Both LoadTexture overloads have the same shape. They try to create the texture and add it to Textures. If that throws, the catch shows a MessageBox and falls through to the shared return of Textures.Count-1. Nothing was added on that path, so the returned index points at the previous texture, or is -1 when the list is empty. The fix is to return LoadBlankTexture(_device) from inside each catch. I prefer that to returning -1 because callers probably index straight into the list and draw whatever comes back. A blank placeholder keeps them working and makes the failure visible, where -1 would push new error handling onto every caller.

The test asserts that the failing calls return exactly the index an earlier LoadBlankTexture call gave. So LoadBlankTexture has to hand back the same index on repeat calls rather than add a new texture each time. I still need to check that. The error paths keep showing their message boxes, so they stay in place. Both overloads need the test, since each has its own catch. One is the path-based call taking a colour key and a flag; the other takes the leading boolean.

The message boxes would block the test run. I plan to run each call under a short WinForms Timer. Its tick fires while the modal dialog pumps messages, and it closes any open form whose type is named MessageBoxForm. This relies on the dialog appearing in Application.OpenForms under that name, which I should confirm. The timer is disposed once the call returns.

For zoom, the existing test draws an animated sprite at zoom 2 and checks the draw count on the test Sprite. I want to add a still Animated built from the sprite sheet, draw it with zoom 2, and assert that batch.Transform equals Matrix.Scaling(2, 2, 1). The transform is reset to identity first, so the earlier draw cannot leave a scaling that makes the assertion pass by accident. Whether the still path already applies zoom needs a look; if it does not, that draw code changes too.